The serializer code for our models (the MnMSerializer partial class and related writer and reader methods) no longer builds against the protobuf-net library the project references. Every place that names the varint wire type uses a member the library does not expose under that name, so the project fails to compile and nothing can be serialized or deserialized. I want all of these serializers to compile again against the referenced protobuf-net, with the same output on the wire as before. Data already stored or sent by clients and servers must keep reading correctly.

Right now the write methods for these models, such as the one covering ID, EvolutionLevel, EvolutionCost, AbilityIDs, IconAtlasID and CharacterID, and the friend model with AccountID, FriendshipType and IsOnline, all call ProtoWriter.WriteFieldHeader with WireType.Varint before writing an int, a bool or an enum mapped to an int. The read path for the packed AbilityIDs list also passes WireType.Varint to ProtoReader.HasSubValue. The WireType enum in the protobuf-net version we build against probably names this member Variant, not Varint. If so, each of these references is a compile error, and the whole serializer fails to build with it.

The fix I am choosing is to rename every use to WireType.Variant, so the code uses the library's own name. I could add a local constant or a small alias that maps Varint to the library member, or I could move to a library version that spells it Varint. An alias adds an extra name to keep in mind and hides the mismatch. A library upgrade is a much larger change with its own risks. Renaming keeps the calls exactly as they are and only corrects the identifier.

This should not change anything on the wire. It is the same enum member under its proper name, so its underlying value, and therefore the header bytes WriteFieldHeader emits, should be identical. Field numbers, the default checks that skip zero values, the switch that maps CurrencyTypes and FriendshipTypes to explicit integers, and WriteInt32 and WriteBoolean all stay as they are. On the read side, the packed-list branch still only runs when source.WireType is WireType.String. The unpacked branch still loops on TryReadFieldHeader. Only the argument to HasSubValue changes.

The edge cases are the places that are easy to miss. Repeated fields write a header per element inside a loop, as AbilityIDs does here, and as ZoneIDs, CharacterIDs and Encounters do in the other partial files. Booleans such as IsOnline use the same wire type. Packed-list readers pass the wire type to HasSubValue instead of WriteFieldHeader. A search for "WriteFieldHeader(" alone would miss that reader call. I will search the whole project for every occurrence of Varint, fully qualified as ProtoBuf.WireType.Varint or not, and check that none is left.

The change also has to cover the other MnMSerializer partial files. Those include the ones writing RegionID, Version, BannerAtlasID, RaidLevelD1, CooldownTime, Trophies and BattleFlagID, plus any others in the project. The build only succeeds once every file is fixed. After that I still want to check any other non-serializer code that names WireType members, and any other member names that might differ in the same way.

Tests should show that the bytes are unchanged. A round trip through the serializer for each touched model should return equal objects, including non-default enum values and lists with several entries. I also want a check that serializes a known object and compares the output against a stored byte sequence from before the change. Finally, deserializing a packed AbilityIDs payload should exercise the HasSubValue path, so the sub-item reading is covered as well as the writer.